The settings window's shared control factories have opaque names (bho, bhp, bhq, bif, and others). This makes the studio page's wrapper helpers, along with every other caller, hard to read and maintain. Give these factories descriptive names that say what they build, such as a heading, a section label or a combo box. Layout and behaviour must stay exactly as they are.

The studio page does not build its own controls. It goes through thin wrappers such as CreateCreatorHeading, CreateCreatorSectionLabel, CreateCreatorStatusRow and CreateCreatorComboBox, which forward to SettingsWindowClosure. The methods they forward to are called bho, bhp, bif and bhq, and nothing about those names says what they return. CreateFriendCard in the same group already reads well, so the cryptic ones stand out. I'll rename them in place on the settings class: CreateHeading, CreateSectionLabel, CreateSettingsComboBox and CreateStatusRow. I'll do the same for the related bhs, which becomes CreatePercentSlider, and bie, which becomes CreateSettingsCheckBox. The bodies stay as they are. I considered adding descriptive aliases next to the old names, but that would leave two names for every factory.

Because these are internal methods, each call site has to change along with its method. Besides the studio wrappers, that includes at least the sound settings page and the particle control center, and probably other pages too. The compiler will flag any call I miss. This is a rename only, so a build plus a quick look at each page should be enough. No new tests should be needed, since the output does not change.